The chain-source builder in ZaltaVel.Logic.Village54 still accepts the older work-spot type and the older ore check from ZaltaVel.Logic.Build. Callers that now produce the newer work-spot records cannot pass them to ChainSources54_5.From, so chain sources for villages built on the newer spot data cannot be computed. The builder should take the newer spots and keep its behaviour unchanged.

ChainSources54_5.From takes a sequence of WorkSpot53, treats a null sequence as empty, and skips null or not-Found spots. It adds each spot's Kind to Have, and for a Mine whose Source passes WorkSpots53.IsOre it also adds Ore. It sets OreMetal from Chains54_5.MetalOf and drops Ore again when that returns null. The build side has probably moved to WorkSpot53_3 and WorkSpots53_3, so this signature no longer fits what callers hand over. I mean to switch the parameter type, the empty fallback and the IsOre call to the _3 versions together. Changing only the parameter would leave the null fallback with the wrong element type and the ore check tied to the old rules. An adapter that converts new spots back to old ones would only add another copy of the same logic.

I still need to check that WorkSpot53_3 exposes Found, Kind and Source with the same meanings. I also need to check that WorkSpots53_3.IsOre agrees with MetalOf on which sources count as ore. Every caller of From has to pass the new type. Tests should cover a null sequence, null and unfound spots, a mine on an ore source with a known metal (Ore kept, OreMetal set), and a mine on an ore source with no metal (Ore removed).